When the app starts with the full-screen setting on, the main window loses keyboard input whenever a startup dialog appears afterward, such as the what's-new or history message. Full-screen startup should leave the main window holding the keyboard, so users can type straight away.

Right now tmrStartup_Tick turns the timer off and then, as its very first check, calls bFull_Click when My.Settings.FullS is True. Only after that does it show fWhatsNew when My.Settings.WhtsNew is True and, depending on its conditions, fHystoryMsg, each as a modal dialog. Going full screen shows the window again. A dialog that opens and closes afterward probably hands focus back somewhere other than the full-screen window, and that is why the keyboard is lost. I don't want to add explicit focus or activate calls after each dialog. The cleaner fix is to reorder the steps so the FullS check runs last, after every dialog has closed. Then the window that full screen shows is the final thing activated.

The what's-new and history checks stay as they are, including the My.Settings.Save call inside the history branch. Nothing else in the sub changes. I should still look at whether bFull_Click does anything the dialogs depend on, like the window size when they open. Because they are modal, full screen now starts only once they are dismissed. To test, enable FullS and WhtsNew, start the app, close the dialog, and confirm that keystrokes reach the full-screen main window. Then repeat with no dialogs pending.